The settings screen has two private helpers named `GetPreference`, one for text values and one for check boxes. The name implies they return a stored value, but they return nothing. What they actually do is read the stored value, or a default, into the on-screen preference. Anyone reading the long list of calls that sets up the screen is likely to misread what it does. I want the helpers named for what they do, so the setup code reads as loading values into the UI. Behaviour must not change: the same summaries and check states should appear as now.

The method that builds the settings screen gets the default shared preferences and then calls `GetPreference` about thirty times. Each call passes a key and a default. Some defaults come from string resources, some from boolean resources, and some are literal `true` or `false`. Two private overloads sit behind that name. The string one finds the preference by key and, according to its comment, sets the summary to the stored string or to the default. The bool one casts the found preference to `CheckBoxPreference` and works with it when it is non-null. Its comment says the cast throws for a preference that is not a check box, so only boolean keys may be passed. Both return void. Nothing is handed back to the caller.

The problem is the name. "Get" suggests a lookup that yields a value. A reader might expect the result to be assigned somewhere, or might think the call has no visible effect because its result is ignored. In fact each call changes the UI state of one preference. "Load" fits better: the method loads a persisted value into the widget that shows it. The existing comment on the string overload already describes that, so the new name and its documentation will agree.

I considered other options the code suggests. One is to make the helpers really return the value and set the UI at the call site. That would repeat the summary and checked-state logic at every one of the thirty-odd calls, which defeats the point of the helpers. Another is to merge the two overloads into one that checks the preference type at runtime. That changes behaviour and goes beyond a naming fix. A plain rename keeps the shape of the code and leaves overload resolution on the argument type exactly as it is now. Literal booleans and `Resources.GetBoolean` results still go to the check-box version. `Resources.GetString` results still go to the text version.

Both overloads have to be renamed together, along with every call site. If only one were renamed, some calls would stop compiling under the old name, or bind to an overload that cannot accept their argument type. The helpers are private, so callers can only be inside this class. I still want to search the file for any other use of the old name beyond the setup block. That includes the three fragment-visibility calls grouped without blank lines, which are easy to skip when editing. The doc comments stay attached to their methods and need no rewording.

While in this code I notice that the string overload's guard reads `pref != null || pref is EditTextPreference`. The type check there adds nothing to the null test. That deserves its own look rather than being folded silently into a rename, so I will not touch the method bodies here.

Since behaviour is meant to stay identical, the useful test checks the screen's state after setup, not the helpers by name. With empty shared preferences, each text preference's summary should equal its resource default. Each check box should reflect its default: for example, the log-RTK-fix option on, and the grade alert and log alert off. With values stored, the stored values should win over the defaults. A test like that passes before and after the rename, which is what proves it is purely cosmetic.